LibAvStream cannot be used against Debian's FFmpeg 5.1 libraries. Its codec-context accessor and its current-pts property read fields that 5.1 streams no longer have. Stream code needs to work again on 5.1 without changing the wrapper's public surface for callers.

LibAvStream reaches into the native stream for two things. Its codec accessor wraps this.pointer->codec, and PtsVal reads and writes this.pointer->pts.val. FFmpeg 5.1 dropped both fields from AVStream, so neither member has anything to point at. The codec context is now made separately. LibAvFormatContext.CreateNewStream is meant to allocate one per stream through AddStreamCodec, copy its settings into codecpar with avcodec_parameters_from_context before the header is written, and free it on close. So the stream only needs an internal codec pointer that the format context sets. The accessor wraps that pointer instead of the removed field.

For PtsVal I keep a plain long on the managed object. Nothing native tracks a current pts anymore, so a managed field keeps the getter and setter working for callers. One edge case is a stream that was not built by CreateNewStream. Its codec field stays null, so the accessor wraps a zero pointer, and callers probably need a look. A test should write a stream, check that PtsVal round-trips, and check that the codec accessor returns the context the format context allocated.